Most keys in the steam turbine / OTSG value group have no value definition. Only Selected has one, so design and total electrical power recovered, OTSG unit and plant weights, the number of steam turbines, steam turbine weight and total civils area carry no display name, data type or unit category. The non-negative power validator on design power recovered has nothing to check against. Each key should be fully described so it displays and converts units correctly. The stored "SteamGeneratorWeight" key must not change.

In this nested class only Selected is decorated with QValueDefinition. DesignElectricalPowerRecovered has a QValueSharedValidator pointing at the shared "NonNegativePower" rule, but no definition. The remaining constants are plain strings. Whatever builds value metadata from these attributes therefore probably does not know their type or units, so the values can't be labelled or unit-converted. The power validator probably has no declared power quantity to attach to. The heat recovery group has the same gap for DesignHeatRecoveredPerUnit, TotalWeight and TotalCivilsArea, so I am filling both at once and keeping the wording and unit categories consistent between them.

I am using the existing QValueDefinition attribute in the same form as on Selected rather than adding a separate registration table. That way the metadata sits next to the key and can't drift away from it. Each definition takes the constant itself as its key instead of a repeated literal. That matters for SteamTurbineWeight, whose string is "SteamGeneratorWeight" so existing stored data keeps loading. Its label should read "Steam turbine weight" while the key stays as it is. The powers are Real in PowerLarge, the weights are Real in MassLarge and the civils area is Real in AreaMedium. NumberOfSteamTurbine is an Integer with no unit category. A test should reflect over these constants and check that each one has a definition with the expected type and unit category, that the SteamTurbineWeight key still equals "SteamGeneratorWeight", and that the NonNegativePower validator now resolves against a real power value.